On DropDownButton, and on sibling components such as ComboBox, DropDownList, ListBox, Accordion, Carousel and MenuItemsGroup, enum parameters set before the first render are stored as the raw enum instead of the element's string. Also, reading ResizeMode before render fails because the expected default key does not exist. Enum parameters should work correctly from construction onward, so that initial markup values reach the client correctly and getters do not throw.

Right now the enum setters check EnumMapping.ContainsKey(value). If that is true they store the lower-case client string, and if it is false they store the enum value itself. AddEnumMapping only runs at first render, so every parameter Blazor assigns before then falls into the raw-enum branch, and that raw value gets serialized into the properties sent to the client. The ResizeMode getter has a separate bug. Before Rendered it looks up "ResizeMode.null", but AddEnumMapping never adds a key spelled that way. ResizeMode's first member is None, and its string is probably "none", so this lookup fails.

The smallest fix that covers every setter is to register the mapping when the object is created. I'll add a public constructor that calls AddEnumMapping. Because EnumMapping is shared on BaseComponent and every Add is guarded by ContainsKey, calling it once per instance is harmless. I'll change the pre-render default key to "ResizeMode.none", and do the same for ComboBoxEscKeyMode in ComboBox. The comments that describe the table as being filled at first render are now wrong and need trimming. The same constructor goes into the other components listed above. Tests should check that setting an enum before render stores the string, that the pre-render ResizeMode getter returns None without throwing, and that constructing two instances does not fail on duplicate keys.